The LAS import writes gamma logs into holes with its own copy of the undo-transaction loop. The MWD and Sandvik imports already share one routine for this, but that routine can only fill specific energy. All three imports should apply logs the same way, so that fixes and undo behaviour stay consistent.

Today the LAS importer opens an undo transaction, looks up each hole with FindHoleByID, marks it for edit undo, clears SPGammaLog and fills it with the second value of each tuple. Then it commits, sets the project modified and refreshes the views. IredesImport.ApplyLogs does the same steps, but it hardcodes hole.SpecificEnergy, which is why LAS could not reuse it. The cleanest fix is to have ApplyLogs take a Func<SPHole, List<double>> that picks the target list. A bool or enum for "which log" is another option, but it would tie the shared routine to a fixed set of fields. LAS then becomes one call that passes h => h.SPGammaLog. Its System.Linq using goes away, since nothing in the file needs it once the loop is gone.

Both MWD callers have to pass h => h.SpecificEnergy so they behave as before. Holes that are not found are still skipped, and the count still only covers holes that were updated, so the message box and the return value stay the same. Tests should check that an LAS import fills SPGammaLog and leaves SpecificEnergy alone, and that MWD does the opposite. They should also check that a single undo reverts the whole import.